On the main menu, the roster-import button (cmd名簿管理システム名簿データ取り込み) gets disabled even when the import program is sitting in the application folder. The availability check should look for the program in the same place the button actually launches it from, so the button is enabled whenever the program can really be run.

Right now frmメインメニュー_Load disables the import button in two cases: when Import_EXE_MeiboKanri is empty, or when FileExists fails on the setting's value exactly as stored. The click handler doesn't launch that bare value, though. It prefixes gstrMyPath, which 初期処理 sets to the application folder with a trailing backslash. So a relative setting like "import.sh" gets resolved against the current working directory, and the button is disabled even though the program exists where the click would run it. The check can also pass when a same-named file exists only in the working directory, even though the launch would fail.

My fix is to build the path in the check exactly the way the click handler does, gstrMyPath & Import_EXE_MeiboKanri, and to update the Load comment to say so. I'm not switching to IO.Path.Combine or handling rooted paths the way DBFile does. If I did, the check and the launch would drift apart again. The empty-setting branch stays as it is.

The test should put import.sh in the application folder with a relative setting and assert the button is enabled. It should then call 開始(True) and assert the button is disabled; that second 開始 call is the case the test pins down for the disabled state.